The edit commands, including the trim-and-notch command, reach the main window through an inherited field called `eg`. The name says nothing about what the field holds, which is the `MDIParent` the command was built with. It makes the command classes hard to read and hard to search. We want every command under Beaver.Commands.Edit, and the other command files that use it, to refer to the parent window by a name that says what it is. Behaviour must not change: the same strings, selection steps, dialogs and view refreshes as today.

Today this notch command gets everything through `eg`. That includes its function and step texts from `StrMan`, the selection buttons it assigns to `currentHowBtns`, and the tree IDs it reads with `view.GetBoxTreeID`. It also reads the box count from `D3DModelCache.boxCollection` and passes the parent into `TrimAndNotchDlg`. In the final step it refreshes and clears the view. `eg` is evidently the `MDIParent` handed to the base constructor, but its name hides that. A reader of any command has to go look up what `eg` means, and searching for uses of the parent window is noisy.

The rename targets the base command class, probably its protected field, so that it becomes `mMdiParent`. That follows the `m` prefix already used for `mStep`, `mCutIDs` and `mChildView`. I could instead add a property called `MdiParent` and leave `eg` as an alias. But then two names would sit side by side indefinitely, and the confusion would remain. A clean rename is one mechanical pass, and the compiler flags every missed spot. The joist-hanger, ridge/valley cut and stair riser dado commands use it in the same way: `this.eg`, `eg.mProject`, `eg.sTooltip`, `eg.addToHowBar`. They have to change in the same pass, as does any other subclass or helper that reaches into the field. I still need to check whether anything outside the command hierarchy, such as dialogs or the how-select classes, touches `eg` through a command reference.

In this file nothing but the name changes. The constructor still loads the same keys, "TrimAndNotch", "AnzP-BauT-Sel" and "Ziel-BauT-Sel". Step one still builds a multi `HowSelect` on box types. The last step still returns to step one when `boxCollection.Count == 0`. ClearBoxes and RefreshBoxes still run whether or not the dialog was cancelled, and RefreshSolidModel still runs only when it was not. The dialog still receives the same parent object, just under the new name.

There is no behaviour to test beyond compiling. The useful check is a full solution build with no remaining references to `eg`. After that, a quick manual run of trim-and-notch should confirm that an empty target pick restarts at step one, and that a cancelled dialog still clears the selection.